Several content item data classes each carry their own private copy of the same culture-tolerant float parsing used when loading from XML. They should share one helper so that every loader reads numbers the same way and a fix only needs to be made once.

Ins_CalloutArrowItemData has a private static ParseFloat that tries float.TryParse with the invariant culture and otherwise falls back to float.Parse, which uses the current culture and throws if the text is unreadable. Ins_BufferExchangeItemData has an identical copy. Ins_TextItemData has its own TryParseFloat, which tries the invariant culture and then the current culture, plus a ParseFloat built on it. The three copies already diverge slightly in form. I'll put TryParseFloat and ParseFloat on StringFormatter in Ins_StyleHelper, since that class already formats vectors for saving, and point every caller there. This file then needs a using Ins_StyleHelper.

The effective behaviour for the callout is unchanged. Invariant text parses first, current-culture text second, and anything else still throws. The existing try/catch keeps m_calloutArrowPosition untouched when a value is bad. Whether System.Globalization is still needed here probably depends on WriteToXML, so that still needs a look.

A test should pin down several cases:
- "1.5" parses under a comma-decimal culture.
- "1,5" parses when that culture is current.
- Garbage makes ParseFloat throw.
- A callout attribute with a bad part leaves the stored position unchanged.